In the war test, the check on the NPC's arms speed rebuilds the expected value from the same speed table and command formula that the game uses. If that formula goes wrong, the test still agrees with it. The assertion should state a fixed expected speed, so that a regression in the calculation actually fails the test.

Right now the test reads Npc_Arms.Arms_UseID_1. It looks up that unit's arms type and command in PlayerPrefs, runs them through a copied speed table and the multiplier 1 + command/100, and compares the result with Npc_Arms.Arms_Speed_1. The check is circular. It copies the production formula, so a wrong multiplier or table entry would pass as long as both sides agree. It also depends on PlayerPrefs state that the test does not pin down.

I'll replace it with the concrete number for this scenario. 张梁 has command 60 and his arms' base speed is 1.2, so 1.2 × 1.6 = 1.92. I'm keeping precision 3 because of float rounding. A short comment should explain where 1.92 comes from, so a future reader can see that the value is deliberate. The surrounding assertions on the team labels and War_PL stay the same.